Several problems in PlayerData break re-login and new-item handling. Calling LoadData a second time throws, because horses, weapons, hallows and artifacts still hold the previous load's entries when props are added again. HallowNew throws if the hallow is already owned. A newly acquired equip never raises the new-item notice. Finishing a task adds reward counts to linked tasks that are meant to be unlimited, at -1. These should all behave correctly so repeated loads and acquisitions do not crash or show wrong state.

LoadData clears heros and mBackPack, resets officePosition and rebuilds equipsOn. Then it iterates data.package.props and adds entries into horses, weapons, hallows and artifacts. Those four dictionaries are never cleared, so a second load hits duplicate keys in Add. Clearing them next to heros and mBackPack is the simplest fix and matches the pattern already there. Switching each Add to an indexer assignment would hide the crash but keep stale items that the server no longer sends. I also update the comment above the loop.

HallowNew calls hallows.Add(config.ID, config) on a non-null config with no existence check. If a hallow is granted twice, or after a load already inserted it, it throws. A ContainsKey guard alongside the null check makes it idempotent. For the equip path, the existing comment admits that EquipView runs before equips.Add, so it finds no entry and raises no notice. Moving the Add first fixes the order. The ContainsKey guard still prevents double insertion.

In the task reward loop, linked tasks sharing connectID get rewardAmount += amount. The inline comment says only counts other than -1 should grow. Right now -1 gets incremented into a finite count, so I add rewardAmount != -1 to the condition. Tests should cover these cases: two consecutive LoadData calls succeed with collections matching only the second payload. A duplicate HallowNew is harmless. A new equip triggers the notice. Linked -1 tasks stay -1 while other linked counts increase.